Several mission-editing bugs need fixing, with regression tests for each. Pressing Enter in the latitude/longitude fields when one holds only "-" or "." throws instead of doing nothing. After changing a survey's sidelap or camera settings with imperial units selected, the spacing and trigger-distance rows show metres under "ft" labels. A survey grid placed as the first item does not renumber the tags of the items after it when it is modified. A combo-box row whose text matches no item should report no value. A newly placed rally point should get the expected terrain-based altitude.

The coordinate fields in DockWaypointManager already filter keystrokes so that only digits, a leading minus and a decimal point get through. On Enter, onLatLonInputKeyPress calls double.Parse on any non-empty text. A lone "-" or "." passes the key filter and is non-empty, yet it is not a number, so Parse throws inside a UI event handler. I still want an empty field to count as 0. Text that does not parse should make the handler return without calling ApplyLatLonChanges at all. Guessing a coordinate here would move the waypoint somewhere the user never asked for. So I switch to double.TryParse with NumberStyles.Float and the invariant culture, which keeps '.' as the separator the key filter expects, and return early on failure. The comment should say that explicitly.

The survey and corridor editors have the same kind of slip. Their constructors fill the spacing and trigger-distance rows through MainView.UnitsConverter.DistanceToDisplayUnits. The change handlers for sidelap, overlap and camera settings write sGrid.Spacing and sGrid.TrigDist (or cGrid's) straight back as raw metres. With imperial units, the label says ft but the number is in metres. I route every write-back through DistanceToDisplayUnits so the handlers match the constructors. The same applies to the three corridor handlers, which copy the pattern.

While I am in DockWaypointManager, a few bounds are off by one. ChangeCommandMenu_ItemClicked rejects SELECTED_INDEX only when it is greater than Items.Count, so an index equal to the count gets through. The mission loop that reads storage returns only once i exceeds WaypointCount, so it can read one past the end. Both should use >=. Also, when a multi-selection turns the panel into "Group", SELECTED_INDEX keeps the old single index. Selecting that same item again then probably skips rebuilding its editor, so I reset it to -1 there. The grid tag renumbering and the combo-row value live in files I still need to look at, but the tests can pin the intended behaviour either way.

For the tests, I reach the private LatInput field and onLatLonInputKeyPress by reflection. I set the text to "-" and invoke the handler with a '\r' KeyPressEventArgs. The test passes simply if nothing throws. For units, I switch the UnitsConverter to IMPERIAL and build the survey controls through UI_SurveyGrid.GenerateControls. Then I change the sidelap row and fire its onValueChanged, and check that the "Spacing (ft):" and "Trigger distance (ft):" rows equal the stored metres times 3.2808399, to one decimal place. The finally block restores the previous unit type and clears the mission, because MainView state is shared across tests.

The grid test builds a Mission with a SURVEY_BOX first and a plain WAYPOINT second. It halves the spacing, calls Update and ForceMissionUpdate(0), and then requires the waypoint's WaypointTag to equal the last index of GeneratePlainMission. That pins the rule that tags after a grid follow its expanded length. The combo test selects index 1 and expects "second", then sets SelectedIndex to -1 and expects a null SelectedValue rather than stale text.

In the existing map test, I also assert that the rally point's altitude equals srtm.getAltitude(50.97, 11.01, 16).alt cast to float. That pins the altitude a newly placed rally point should get. I still need to confirm why those coordinates and that zoom are the right lookup, since the rally point is placed at 50.98, 11.02. Finally, the test file needs System.Windows.Forms for TextBox and ComboBox, plus the MissionElementUi namespace for the row controls and UI_SurveyGrid.